Several of the launcher's scene builders each carry their own private copy of the same small helper, which creates a named child GameObject under a parent, keeps its local transform, and adds a component. The copies are identical, so any fix or tweak to how children are created has to be made in each place, and they can drift apart. I want every builder to create child objects through one shared helper. The scenes they produce should stay exactly the same: the same names, parents, components and local positions.

This builder wires up enemies, the gun rig and the guns. Wherever it needs a sub-object it calls Child<T>(parent, name). That covers the armoured carrier's LeftDoor and RightDoor animators, the pose transforms named after each door, the Gunner, the RocketLauncher, and the GunRifeling and RocketRifeling points. It also covers the tank boss's SpawnTransform, each enemy's Indicator and, for grounded enemies, its Parachute. On the gun rig it builds GunCamera and Target, and on each gun its Rifling. The other builders do the same thing through their own copy of Child. The copy I can see makes a new GameObject with the given name, parents it with SetParent(parent, false), and returns AddComponent<T>() on it.

The trouble is duplication rather than behaviour. The same three lines live in more than one builder class, so they are a maintenance hazard. The plan is to route every call through SceneBuilders.Add<T>(parent, name) and delete the private Child copies, so that child creation has exactly one definition. Keeping a thin local Child that forwards to the shared helper would leave the indirection and the name split in place and save nothing, so I am swapping the call sites directly. Every call here has the same shape and only the callee name changes, so the arguments, the chained .gameObject accesses and the follow-up property assignments all stay as they are.

The shared helper has to match Child on the details these callers depend on. It must parent without keeping world position, because nearly every call sets localPosition right afterwards. Examples are the door at (side, 1.5, 0), the pose one unit above its door, the rifling points at (0, 2, -2) and (0, 3, -2), the spawn point at (0, 0, -4), the indicator at body plus two units up, and the target at (0, 0, 200). It must also name the GameObject exactly as passed. The pose names are built from door.name plus "Pose", and door.name is the GameObject's name, so a helper that renamed or prefixed objects would silently change "LeftDoorPose".

Then there is the Transform case. Many calls ask for Add<Transform>, and every GameObject already has a Transform. Callers immediately use the result, setting localPosition or taking .gameObject, so it must be non-null and must be the child's own transform. I need to check how SceneBuilders.Add handles that type and confirm it returns the existing component rather than something unusable. The Parachute case also relies on the returned component's gameObject being the new child, since an Animator is added to it and then it is deactivated.

Beyond this file, the other builders need the same rewrite. That includes the ad provider controllers, the three market IAP objects, the widget and perk children, the guns, and the UI pieces such as labels, loot-box buttons, reward overlays and perk info. After that, no caller of the removed Child may remain anywhere, or the project will not compile. A project-wide search for Child< is the quickest check.

A test should build the carrier and confirm that children named LeftDoor, RightDoor, LeftDoorPose and RightDoorPose sit directly under it. The doors should be at (-1, 1.5, 0) and (1, 1.5, 0) and the poses at (-1, 2.5, 0) and (1, 2.5, 0). It should check that a grounded enemy gets an inactive Parachute child carrying an Animator, and that the gun camera and Target hang under the moveable gun with Target at local z 200. Comparing a full hierarchy dump of each built scene from before and after the change would catch any difference in naming or parenting.